The attached command property in ControlExtension has a problem when it is reassigned or cleared. The control stays subscribed to the old command's CanExecuteChanged. That old command then keeps toggling the control's IsEnabled and keeps the control alive. Switching or clearing the command should fully detach the previous one, so that only the current command drives the enabled state.

Today CanExecuteCommandChanged subscribes with a fresh lambda wrapping ControlExtension_CanExecuteChanged. On change, it tries to unsubscribe by building another fresh lambda. Delegate removal compares target and method, and the two closures are distinct instances, so the -= never matches and the old command keeps its handler. The existing comment already admits this. I need the exact delegate that was added to be available when the property changes again, and it has to be stored per control. A static dictionary keyed by the control would work, but it would pin controls in memory, which defeats the point. So I'll store the handler in a private attached property on the FrameworkElement itself. Removal reads it back, then I clear it, and for a new command I create the handler, store it, and subscribe.

While building the handler I'll capture the new command and pass it as the sender. I won't forward whatever sender the event supplies, because some commands raise CanExecuteChanged with a null or unrelated sender. The immediate IsEnabled sync with CanExecute(null) stays as it is. Edge cases: if OldValue is set but nothing is stored, the lookup yields null and -= of null is harmless, and setting the value to null just clears the handler. A test should swap command A for B, raise A's CanExecuteChanged, and assert IsEnabled does not follow A. It should also check that after clearing, neither command affects the control.